OcaStreamConnectorConstructionParameters is marked serializable, but it cannot be deserialized because it has no constructor that takes serialization info. Its public and protected surface also exposes the native struct type through a constructor, op_Implicit and the explicit conversion operator. That type probably is not meant to be visible outside the assembly. IDAdvertised can only be written, so callers cannot read the advertised connector ID back. The class should round-trip through serialization, read and write IDAdvertised, and expose no native types publicly, consistent with the other agent construction-parameter classes.

Right now the class carries [Serializable], yet the only constructors I can rely on take a native pointer. The formatter has nothing to call when it rebuilds an instance. The native-pointer constructor is protected, op_Implicit is public and returns a global::OcaStreamConnectorConstructionParameters pointer, and the explicit operator takes that same pointer type. The native structs in this layer are probably internal, as the native OcaNetworkAddress struct is. If so, these signatures leak an internal type through the public API, and the compiler reports inconsistent accessibility. IDAdvertised has a setter but no getter. The setter also dereferences value.op_Implicit() as a global::OcaStreamConnectorID pointer instead of the record's __Internal layout, which the stream-ID native code now uses.

I'll add a protected (SerializationInfo, StreamingContext) constructor that just chains to base(info, context). The base OcaAgentConstructionParameters needs that constructor, so I still need to confirm it has one. I'll narrow the native constructor to private protected and op_Implicit to internal. I considered keeping the typed pointer on the public explicit operator and making it internal too. But callers outside the assembly may still need a conversion, so I'll have it take void* and cast inside. It still builds a fresh wrapper with its own native copy. That matches what I'm doing in OcaRamperConstructionParameters and OcaPowerSupplyConstructionParameters.

For the getter I'll call NativeModule.GetStreamConnectorIDAdvertised on Native. I'll cast the result to the managed OcaStreamConnectorID and keep this alive until the call returns. That helper has to exist in the native module, and OcaStreamConnectorID needs a conversion from the returned pointer, so I need to check both. The setter will copy through OcaStreamConnectorID.__Internal, which relies on an explicit conversion from the managed ID to that pointer. It keeps GC.KeepAlive on both value and this. The native IDAdvertised field must be typed to match.

Each getter call returns a new wrapper, so tests should compare IDs by value through op_Equal, not by reference. A test should set IDAdvertised to an ID built from a known blob and read it back equal. It should check that converting from a void* yields an independent copy. It should serialize and deserialize an instance with a binary formatter and confirm the fields survive. A compile-level check should confirm that no public member of this class mentions a native struct type.